Tidy the packet-building and packet-parsing code in DataBridge so it is easier to read. Drop temporaries that only hold a value for the next line, and drop needless copies of incoming buffers. Behaviour, packet layout and byte order must stay exactly as they are.

In the two builder methods, the one built from the interface's parameter names and the one that wraps a single json argument, the result of DataPack.Packaging goes into a local called packs, which is returned on the next line. The local adds nothing, so I return the call's result directly. The arguments are unchanged: the casted func, the parameter list and the optional ip. The parse routine in the pack model has the same kind of clutter. It copies the whole buffer into datas with buffer.Take(len).ToArray(), where len is buffer.Length, and then only reads from that copy. Reading from buffer directly is equivalent and saves an allocation.

I keep the logic identical everywhere. That covers the big-endian decode of totalPack and packIndex, the Array.Copy starting at HEAD_LEN, the checksum lookup at CHECK_SUM_INDEX, and the early null returns. This is probably safe only because nothing in that routine writes to buffer; I should confirm that before relying on it. A round-trip test should pin this down: build packs, serialize them, parse them back, and check the header fields, payload and checksum, including a pack whose checksum is corrupted so that parsing returns null.